The dark brown used for text on the paper-style panels is written out by hand as the same RGB triple in many places: the bank building panel, the codex panels, the paper text button, the stat panels and probably others. Changing the shade, or checking that every panel agrees, means hunting down each copy, and some copies are already written in a different form. I want one shared definition of the default paper text colour that all these panels use. That way the colour can be tuned in one place without any visible change today.

Right now the bank building panel sets DefaultColor on six text meshes to new Color(0.24f, 0.12f, 0f). These are the locker cost text, locker description and locker header, and the veto cost text, veto description and veto header. The same triple is repeated in the codex quest, class, boss and menu panels, in PaperTextButton, and in the prep and main stat panels. In the class and boss panels it is written as (float)0.24 casts, and in the main stat panel as 0.0f. These are all the same brownish "ink on paper" colour, but nothing ties them together. If the art changes, every copy has to be found, and any that are missed will drift.

The cause is simply that no shared definition exists. The text manager is the natural owner, because these panels already go through it for strings. I will expose a static TextManager.DefaultTextColour and point every literal at it. I considered a protected field on BuildingSubPanel_Base or on CodexBasePanel. I am not doing that, because the colour spans unrelated hierarchies: ButtonBase, InfoPanelBase, the codex panels and the building panels. A per-base-class copy would just move the duplication around. A static on TextManager can be reached from all of them without new inheritance.

The edge case that matters is whether the value is really identical everywhere. Every copy I am replacing is 0.24, 0.12, 0 with the default alpha, so the rendered output should not change. The light colour in the stat panels (1.0, ~0.933, ~0.867) is a different colour and stays as it is. Folding it in would be a separate decision. PaperTextButton.LookEnabled resets the colour on re-enable, and it has to use the same constant so the enabled state matches creation. Since DefaultColor is a Color struct, assigning it copies the value. A static readonly field, or a property returning a new Color, is fine, but it should not be mutable, or one panel could recolour them all.

Beyond the bank panel, the other panels with literal copies need the same swap, and TextManager gains the constant. I should search the whole project for remaining 0.24f, 0.12f literals and the cast form, since more files probably have them. I will leave the positioning and width logic in the bank panel untouched. Only the colour assignment changes.

A test should assert that TextManager.DefaultTextColour equals Color(0.24f, 0.12f, 0f, 1f), so that the refactor does not shift the shade. Ideally it should also create a PaperTextButton and check that the text mesh's DefaultColor matches the constant after LookEnabled. A quick visual check of the bank locker and veto sections would confirm nothing looks different.